When a user deletes a mail from the outbox in the editor, the list does not update right away. The mail stays visible, and is still held in the local outbox data, even after the server has removed it. The deleted mail should leave both the local outbox and the displayed list at once, so the view matches the server.

The only change is a new test. Its flow is: log in, send one mail from the mail sender, wait until the outbox holds it, switch the view to the outbox, then call Delete on the single MailObject under the scroller. Deletion probably reaches the server, but I am not sure the local _data_Outbox entry or the spawned MailObject is cleared without a reload. If it is not, the entry lingers until the next refresh. The test should expose that either way.

The test has to fix two things once the server reports no mails and a short frame wait has passed. First, _data_Outbox is empty. Second, the scroller has no MailObject children. Checking only the server would miss the stale UI. I use Assert.Single on the listed objects, so the test fails loudly if the setup lists more or fewer mails than the one sent. Waiting on Message being "Success", and counting only outbox entries with a Body, keeps the test from racing the send. If the test fails, the fix belongs in the delete path of the mail system code, which I still need to look at.